Constructing an online switch property adapter is clumsy: the properties to monitor must always be packed into an enumerable, even when there are none or just one or two. Callers should be able to list those adapters inline, or omit them entirely.

Right now the PropertyAdapterSwitchOnline constructor takes its monitored properties as an IEnumerable<IPropertyAdapter> and stores it in m_PropertiesToMonitor. Every caller has to build a collection even for zero or one adapter. Turning the parameter into params IPropertyAdapter[] lets callers pass adapters directly. An array still satisfies the IEnumerable field, so nothing inside the class needs to change. I'm keeping the parameter last so params is legal, and doing the same to StatusIconPropertyAdapter's constructor for consistency.

If a caller omits the argument, it gets an empty array rather than null. Only an explicit null passes null through. Callers that pass a List or a LINQ query will no longer compile and probably need ToArray(), so every construction site needs a look. Making constructors params-based may also make some Add calls ambiguous, like configuration.Add on ConfigurationProperties, and an explicit IPropertyAdapter cast settles that. Tests should cover construction with no, one and several adapters, and check that monitoring still reacts to each of them.